Every native-exception catch filter in the forms and modules calls the framework's Marshal.GetExceptionPointers directly. That ties dozens of error handlers to one framework call we may not be able to rely on as the target runtime changes. Each filter should get its exception pointers through a single project-owned entry point in the error-handling module instead. Logging and native stack capture must behave exactly as before, and future changes should only need one place.

In frmOptionDistance, each of the three handlers uses a When filter that passes System.Runtime.InteropServices.Marshal.GetExceptionPointers() into FilterNativeException together with sMsg. When the filter accepts, LogError writes the managed stack plus the native info. The same pattern appears in frmTradeThrottle, CCustomDataCache, both modLocalize modules, ctlProfitCurves, frmDataNotCurrent, frmAllocation and the option equivalency form. Some of those call GetExceptionPointers without parentheses, and some qualify FilterNativeException with modOTError. The coupling I want to remove is that every handler reaches straight into the framework, so moving off that API would mean editing all of them again.

I'm adding a GetExceptionPointers wrapper in DravoNo.modOTError, where FilterNativeException and LogError already live, and pointing every filter at it by its fully qualified name. I could change the imports instead, but then which GetExceptionPointers gets picked would depend on each file's imports, so I'm using the full name. The call has to stay inside the When clause. It only works while the filter runs, before the stack unwinds, and the equivalency form's comment depends on that. The wrapper should return the same value the framework call does, so FilterNativeException's accept and reject decisions don't change. A test should raise a native exception inside one of these handlers and confirm the log still has the native info section filled, and that exceptions the filter rejects are still not caught there. I still need to search the rest of the project for any direct Marshal.GetExceptionPointers calls that remain.